The form that reads PST content keeps its background loader thread in a field called "MainThread". That name suggests the application's main or UI thread, which it is not. It is the worker that loads folders, mails, calendar, contacts, journals and tasks. Anyone reading the cancel, close or cleanup paths sees what looks like the main thread being aborted, which is confusing and makes the code harder to maintain safely. Please give that field a name that says what it does. Loading, switching views and cancelling must behave exactly as they do now.

The form holds a single System.Threading.Thread field, MainThread. Every place that starts a read stores a new thread in it and starts it. That covers the initial folder load through CorePartForReadFile(arrFolders), the calendar, contacts, journals and tasks toolbar handlers that pass a trimmed ArrayList to CorePartForReadFile, and the mails handler that runs ReadMailFolders. Several other paths call Abort on the same field: the cancel and stop handlers that also clear the grid and lstMail, one of them before it sets intAllCount to -2, another handler that aborts it alone, and a cleanup block that aborts it and then disposes Mypst and sets it to null.

The problem is only the name. In .NET, "main thread" normally means the thread that owns the UI, so a line reading MainThread.Abort() looks like the form is killing its own UI thread. It actually only stops the background reader. That misreading could lead someone to "fix" those aborts or to hesitate to touch them. The field never holds anything except a loader thread, so ReadThread describes it accurately.

I want a pure rename, with no change in structure. One shared field gives the current semantics: starting a new view's load overwrites the slot, and any abort targets whatever read is currently in progress. I could split it into one field per view, but that would change which thread the cancel paths stop. I could also replace Abort with cooperative cancellation, which the code might invite. Both are real behaviour changes and belong in a separate piece of work. Keeping this step mechanical makes it easy to review.

For edge cases, the field is null until the first read starts. The abort calls sit inside try blocks with empty or broad catch clauses. A rename leaves that exactly as it is: same statements, same order, same try/catch placement. In the cleanup path, the abort stays ahead of Mypst.Dispose() and Mypst = null. In the stop paths, it stays in the same position relative to ClearGrid() and lstMail.Clear(), which differs between the two handlers.

Everything else to change is every reference to the field in this file: the declaration, each Thread construction and Start, and each Abort. I will rename them all together so nothing still points at the old identifier. The field is private to the form class, so other files probably do not use it. I still need to search the project, including any partial class or designer file for this form, to confirm the build is clean and the old name is gone.

There is no logic to unit-test, so the checks are a clean build and a quick manual pass. Load a PST and confirm the folder read runs in the background. Switch between mails, calendar, contacts, journals and tasks, and confirm each view loads and the previous read stops. Cancel mid-load and confirm the grid clears and loading stops. Close or reset the file and confirm cleanup still disposes the PST without errors.